A norm (LotteryDataNorm) can only describe its range as MinValue to MaxValue. Some norms cannot take certain values inside that range, and there is currently no way to record those values. We need the norm configuration to be able to list the unreachable values, and those values must survive loading from XML, saving back to XML and cloning. Norms that do not list any such values should serialize exactly as they do today. Separately, a NormComparer for norms now exists in another file, so the duplicate comparer here must stop taking part in the build.

Today the norm's constructor reads several attributes from the config XElement. Index falls back to int.MaxValue when it is missing, and ToXml leaves that value out so it round-trips. ToXml writes DependencyNormNames as a comma-joined string only when the list is present, and Clone copies that list defensively. There is no property for values the norm cannot produce between its minimum and maximum. Callers that enumerate the range, probably the plan classes that build SourceDataDuring from MinValue to MaxValue, cannot skip those values.

I'm adding an FN list of floats and following the DependencyNormNames pattern. The constructor parses a comma-separated "FN" attribute, dropping empty entries and converting each with Convert.ToSingle. When the attribute is absent it gets an empty list rather than null, so readers don't need null checks. ToXml emits the attribute only when the list is non-null and non-empty, which keeps existing configs unchanged on save. Clone copies the list so it is never shared between instances. One edge case is Convert.ToSingle: it uses the current culture, the same as the existing Convert calls here. It probably needs a look if configs use '.' decimals on a comma-decimal locale.

A NormComparer now also lives in another file, and CoreNormManager uses NormComparer.Default. Two definitions in the same namespace won't compile. I'm wrapping this copy in #if false with a note rather than deleting it, so it stays available for reference. Tests should cover a load/save round-trip of "FN" with several values, its absence on output when empty, an empty list when the attribute is missing, and a clone that does not alias the list.